When an item has a single instance, computing its default descriptions silently replaces any user descriptions that were already set with just the base name. As a result, custom names get lost. Defaults should only fill descriptions in when none exist yet.

CalculateDefaultUserDescriptions builds an array of default names. With Count of 1 it uses BaseName alone; otherwise it suffixes a two-digit instance number. In the single-instance branch it also assigns that array to UserDescriptions unconditionally. Any caller that only wants the defaults, say to compare against or reset to, therefore wipes out a description the user already customised. The multi-instance branch doesn't touch UserDescriptions, so the two branches already behave differently. I want to keep the side effect but make it fill-only: assign only when UserDescriptions is null.

I'm not removing the side effect entirely, because some caller probably relies on it to initialise a fresh single-instance item. Checking callers is still worth doing. A null check matches the "not yet set" meaning. An empty array or a blank entry would still count as set, and I'm leaving that alone. The doc comment should say "fills when not yet set" instead of "overwrites". A test should cover both cases. With Count 1 and existing descriptions, they must stay unchanged and the method must return BaseName. With null descriptions, they should become BaseName.